The HexMfService test that checks behaviour when HEXMF_DATABASE is unset or points to a missing file relies on environment state left over from other tests and from the TestFiles fixture. It should set up and clean that variable itself, so it passes regardless of test order.

HEXMF_DATABASE is process-wide state. Right now the test creates a TestFiles instance and a HexMfService and then assumes the variable is unset when it first calls GetProbesAsync, expecting an InvalidOperationException that names the variable. If another test left it set, that assumption breaks. TestFiles.Dispose currently clears the variable every time, even when the fixture never created a database. I am narrowing that so Dispose clears it only when the fixture set it. With that change, this test can no longer count on any implicit cleanup.

So the test clears HEXMF_DATABASE itself right before the unset assertion. At the end, after pointing the variable at missing.db and confirming FileNotFoundException and that IsLoaded stays false, it clears the variable again. That way it leaves nothing behind for later tests, and the fixture's conditional Dispose skips the reset because no database was created. The test still checks both failure modes and that a failed load does not mark the service loaded.